Sending one port's settings to a terminal today goes through SendCommand, which returns only a bool. Callers cannot learn which configuration task carries the pack, so they cannot track its progress, match results to it, or abort it. Every transport should offer a send that returns that task's signature.

SendCommand on the transport interface takes a terminal id, a pack type and the data, and reports only success. For a one-wire port configuration, I want the same framing: the pack type as bytes followed by the pack. I also want the caller to hold the ConfigurationTasksSignature right away, so the UI can track the task in its task list and abort it. I am adding an interface member with an out signature and implementing it in each transport. In this transport, I build the signature myself: SendCommand type, the terminal id, CreateDate now. I hand it out immediately and run CreateConfigurationTask on a background task. That way the caller is not blocked, and the signature it gets is the same object the task is created with.

One edge case is that any exception in the background work is lost to the caller, because the method has already returned true. So I catch it and pass it to RaiseError. The other transports need their own versions: one builds its signature the same way and runs InternalSendConfigData on a background task, one delegates to its existing SendConfiguration overload that has an out signature, and the stub just returns an empty signature. A test should check two things. First, that the returned signature has the SendCommand type and the given terminal id. Second, that the task's data starts with the little-endian packType bytes followed by the data.